When the app syncs its catalogue with the server at startup, the asset list the pages use does not change. The helper keeps the list it loaded the first time and has no way to drop it, so new or changed assets stay hidden until the app restarts. After a sync, pages should read the new asset rows, just as they already do for categories and filter tags. This helpers file must also build cleanly alongside the current Xamarin.Forms.

GetAllAssetsAsync loads _allAssetInfoInfoList once, only when it is null, and then returns it. The property has no access modifier, so it is private, and nothing outside the class can clear it. The sync code needs to drop the cached lists after it repopulates the tables. For CategoryNameIDInfoList and FilterTagInfoList it can simply set them to null. For assets I'm adding a small internal method that nulls the field, so the next GetAllAssetsAsync call reads from AppDB again. I could make the property itself internal, but that would let any caller assign an arbitrary list. A reset-only entry point keeps the lazy load as the only writer. One thing still needs a look: if a GetAllAssetsAsync call is already running while the tables are being repopulated, it could cache a partial or old list after the reset. A test should check that after the reset, GetAllAssetsAsync returns the rows currently in the table rather than the earlier list.

The other problem is the brush code. The four gradient brushes build a GradientStopCollection by its short name. Xamarin.Forms probably now has its own type with that name, which would make the name ambiguous when both namespaces are imported. SfLinearGradientBrush.GradientStops wants the Syncfusion collection. I can't drop the Xamarin.Forms using, because this code relies on Color.FromHex. So I'll fully qualify the type as Syncfusion.XForms.Graphics.GradientStopCollection at all four places. The gradient stops themselves stay the same.